In the barcode-handling controller, two methods parse the stored procedure's result sets into a result list. They use the throwaway local names `res0` and `item0` for the location barcode result and the serial/lot item info. These names tell a reader nothing about what each object holds. They also sit close to `res`, the integer result code that decides how the second table is read, so the two are easy to confuse. I want the locals in both methods to have descriptive names, with no change to behaviour or output.

Both methods follow the same pattern. If `ds.Tables.Count > 0`, they read `RESULT`, `LOCCODE` and `MAXAMOUNT` from the first row of the first table into a `BARCODE_RESULT` called `res0` and add it to `resultList`. If there is a second table and `res` is 92 or 120, they read `ITEMREF` and `VARIANTREF` from its first row into a `SERILOTITEM_INFO` called `item0` and add that. The trouble is only the naming. `res0` sits next to `res`, the parsed code that drives the branching, so a reader scanning the block can easily take `res0` for a variant of that integer when it is really the location object. The `0` suffixes hint at a series that does not exist, since there is only ever one of each.

I'll rename `res0` to `locationResult`, because it carries `LOCCODE` as its `BARCODE`, and `item0` to `serilotItem`, which matches the `SERILOTITEM_INFO` type. I'm leaving `res` alone. It is the result code used in the `92 || 120` and `11` comparisons, and it probably appears in the branches further down too, so renaming it would spread the change wider than I want. Pulling the duplicated block into a shared helper is the refactor the code itself suggests, since the two methods are near-identical. I'm not doing that here, because it would change structure and make the rename harder to review. That can be a separate step.

Edge cases are mostly about not disturbing behaviour. The `MAXAMOUNT` expression must stay exactly as it is: the check against null and empty string, the `double.Parse` under the thread culture, and the fallback to `new Nullable<double>()`. The `int.Parse` calls that throw on bad data must also stay untouched. Each new name must be used both where the object is declared and where it is added to `resultList`, and in both methods. The new names must not collide with other locals in the same scope. That still needs a check across the rest of each method, in the `res == 11` branch and beyond. Since these are locals, nothing outside the methods depends on them, and serialization is unaffected because it uses the property names, not the variable names.

The first method has explanatory comments about `MAXAMOUNT` parsing and the second result set. They describe behaviour, not the variable names, so they can stay as they are. Nothing else in the project should need to change.

For tests, existing coverage of these endpoints should pass unchanged. If there is none, a useful test feeds a dataset with `RESULT` 92 and a second table. It should check that `resultList` holds a `BARCODE_RESULT` with the expected barcode and null `MAXAMOUNT`, followed by a `SERILOTITEM_INFO` with the expected references.